The Weapons enum carries each weapon twice: once in PascalCase (Bow, Pistol, MediumRifle, BigRifle) and again as upper-case aliases (BOW, PISTOL, MEDIUM_RIFLE, BIG_RIFLE) that hold the same values. The Events tables, the tests and game setup use different spellings for the same thing, and GameManager picks the starting weapon with a bare number. Please settle on the PascalCase names everywhere and drop the duplicate members, so each weapon has one name. Behaviour must stay the same: the same IDs, the same event strings and the same starting weapon.

The Weapons enum defines Bow = 1, Pistol = 2, MediumRifle = 3 and BigRifle = 4. It then defines BOW, PISTOL, MEDIUM_RIFLE and BIG_RIFLE as aliases of those. The summary comment says the upper-case names exist so that (Weapons)weapon.id finds the weapon's entry in Events. In practice, Events fills weaponSpeedUpgradeEvents, weaponDamageUpgradeEvents and weaponMultiUpgradeEvents using the upper-case members, while the PascalCase members are the primary definitions. That leaves two spellings for one value.

Because the aliases share underlying values, dictionary keys match whichever spelling a caller uses. So nothing is broken at runtime. The cost is confusion. Enum.ToString and the debugger will show one name for a value while the code reads another, and a reader can't tell which set is meant to be used. The clean fix is to remove the aliases and keep PascalCase, since that is the usual C# enum style and those are the members that actually carry the numbers. I could instead keep the upper-case names and drop PascalCase, but that goes against convention and forces the same rewrite in the other direction.

In Events, I switch the twelve Add calls across the three upgrade dictionaries from BOW, PISTOL, MEDIUM_RIFLE and BIG_RIFLE to Bow, Pistol, MediumRifle and BigRifle. The string values such as "YOUR_EVENT_ID_BOW_SPEED_UPGRADE" stay exactly as they are. They are event identifiers that get persisted, and the test reads them back through PlayerPrefs, so renaming them would change saved data. The enemyKillEvents lines use a separate Enemy enum and are untouched.

Deleting the aliases makes any remaining upper-case reference a compile error, so the compiler will find every caller for me. ServiceTests and WeaponTests index the event dictionaries with Weapons.BOW and need to move to Weapons.Bow. GameManager calls weaponManager.ChangeWeapon(1) with a magic number. It isn't an alias use, but it is the same kind of ambiguity, so I'll write (int) Weapons.Bow. That keeps the value at 1 and makes the intent readable. I should also search for any other uses of the upper-case names, and for any place that parses or prints weapon names as strings. Any code that relied on a specific ToString result should still get the PascalCase name after the change, but that needs a look. The enum comment should drop the sentence about upper-case names and keep the note about (Weapons)weapon.id indexing Events.

One edge case is that the enum values are not zero-based; Bow starts at 1. The comment describes them as indices into WeaponManager's arrays, so slot 0 is probably unused or reserved. That stays unchanged, and the values 1 to 4 stay the same. Each dictionary still gets exactly four entries, so there are no duplicate-key issues from Add.

The existing tests already pin the behaviour I care about. ServiceTests checks that the speed and damage upgrade events for the bow are saved to PlayerPrefs under their event-ID strings with counts 2 and 1, and that SavedEvent_0 equals the speed event ID. WeaponTests checks that eventsToFlush records the bow's multi-upgrade event with count 2 and its damage-upgrade event with count 1. If those pass with the PascalCase keys, the lookup by weapon ID still lands on the same strings. Starting a new game should still select weapon 1, the bow, which the weapon tests exercise indirectly.